The examination-costs receipt form in the report project no longer compiles, which keeps the whole report project from building. Its references to the patient dataset, the shared data context and the examination lookup do not resolve from inside its namespace. The form should build again and keep working as before: rebuild the report context on load, look up the examination by its ID, fill one receipt row, and print it. Switching paper size should still print a single copy of the receipt. This matters because none of the report screens can ship while this form fails to compile.

On load, the form replaces the shared context with one built from the Linq connection string, with "EntitiesName" swapped for "Entities_Report". It reads the saved paper choice and then prints. Print fetches the examination through Business.Examination.GetByID(examID). If that returns something, it adds a new ExaminationCostsPatient row to _dsParent. The paper-switch handler resets _dsParent before calling Print again, so the receipt is not duplicated.

The compile failures come from names that do not resolve. The form sits in ZALVOVEX.Dentistry.Report.Form, so a name starting with Report.DataSet probably binds to a nearer Report namespace and misses the DataSet one; other files import a ZALVOVEX.Dentistry.Report.Report namespace. The Business.DataLinq and Business.Examination prefixes also probably do not resolve from this project. The other report forms are being brought to the same pattern. They set DataLinq.entities directly and create dentistryEntities unqualified, and they construct the datasets with the fully qualified ZALVOVEX.Dentistry.Report.DataSet name.

I could add a reference or a using for a business layer so GetByID resolves again. But the rest of this project queries DataLinq.entities directly, and a lookup by key is a single expression. So I'll query t_examination on the shared context for the row whose ExaminationID equals examID, using FirstOrDefault. That needs System.Linq in the usings. FirstOrDefault returns null when no examination matches, and the existing null check still skips the row in that case. Because the context is rebuilt just before, the query uses the report connection. I'll fully qualify dsPatient and its ExaminationCostsPatientRow at every use, including the reset in the paper-switch handler.

A test should confirm that the project builds, and that loading the form for an existing examination ID produces exactly one ExaminationCostsPatient row. Switching the paper option should leave one row, not two. An unknown ID should produce no row and no exception. It is also worth checking that the fields copied into the row match what GetByID used to return for the same examination. Whether GetByID applied any filter beyond the ID still needs a look.